The notes detail view file still imports the Confirmation and Snackbar service namespaces, although the file does not seem to use them. This stale clutter hides the file's real dependencies and couples the notes view to services it doesn't need. Clean up the imports without changing behaviour.

This file imports Lanrobex.App.Services.Confirmation and its Configs, Common, Note and Enums sub-namespaces, plus Lanrobex.App.Services.Snackbar and Snackbar.Configs. The code I am keeping appears to depend only on controls, converters, extensions, the Notes view models and Views.Shared. The other files in this cleanup drop directives the same way: Localization, Messaging and RestClient. That points to these being leftovers from logic that has since moved out. I will drop the seven directives rather than keep them, because keeping them pretends the dependency still exists.

Before I commit to that, I need to confirm nothing in the body still refers to a confirmation config, enum or snackbar type by its short name. Extension methods pulled in from those namespaces matter too, since losing them would break the build quietly. A clean build on every target is the real test. There is no runtime behaviour to check.